The launcher cannot start: the code sets up Windows Forms but has no entry point that opens the launcher window, reads the `--preview` argument, or runs a downloaded launcher installer once the window closes. The installer has already passed verification by then. The release and recovery public keys that releases are checked against also need a home the form can reach. Separately, the labels and buttons in the actions panel don't always get the right wrap width, because their sizing only reacts to resizes. Text can overflow or wrap badly until the window is resized.

Right now the actions panel sets its children's width in a Resize handler. It computes the client width minus 24, with a floor of 200, and caps the auto-sized labels' width through MaximumSize. Resize only fires when the panel's size actually changes. If the panel's first size comes from docking or DPI autoscaling before the handler is attached, or if children are added after sizing, the widths are probably never set. I'll hook Layout instead. It fires on resizes and also whenever the panel lays out its children, so the same computation covers both cases. The body stays the same. It only sets sizes on the children, so I need to check that it doesn't keep re-triggering layout on the panel in a loop.

The file has ApplicationConfiguration.Initialize, which sets visual styles, text rendering and SystemAware DPI. On net48 under Mono, a compatibility extension makes SetHighDpiMode return false. What's missing is a Main that calls Initialize and runs LauncherForm with args.Contains("--preview"). Main needs [STAThread] for WinForms. I'll put it in a static class that also holds the release and recovery public keys as PEM constants. The form can then reference them directly, and I'll leave its verification logic alone.

For the launcher self-update, the form can't start the installer while it still owns the window. So the form records the verified install in a static nullable field. After Application.Run returns, Main starts that path with UseShellExecute set to true. If the field is null, nothing happens. Whatever LauncherInstall exposes as Path needs checking. A test should cover three things: with the field unset, closing the form starts no process; with `--preview`, the flag reaches the form; and after the panel's first layout, the children are the panel's client width minus 24, never less than 200.